When the monitor runs under Mono on Linux, starting a second copy does not stop it. Two copies run side by side, when the second should show the "多重起動はできません。" box and exit while the first keeps running. This only-one-instance rule already holds on Windows and should hold under Mono too. It also needs an automated test so it cannot quietly break again.

Main now counts processes with the current ProcessName through Process.GetProcessesByName, and treats more than one as a copy already running. Under Mono both copies are probably named mono-sgen rather than after the executable, so the count by the program's own name never passes one and the check never fires. My plan is to keep the name count and, only when Type.GetType("Mono.Runtime") is non-null, add the mono-sgen processes whose /proc/<id>/cmdline contains name + ".exe". That counts runtime processes whose command line contains name + ".exe", which leaves out other Mono programs unless their command line also holds that text, as "OtherProgram.exe" does. The condition stays "> 1". I need to check whether the current process can be counted twice, once by its own name and once as mono-sgen. Comparing command lines is simpler than a named mutex and keeps the existing structure.

The test file needs an end-to-end test. It starts "mono Program.exe", waits with xdotool until a window named NVC3000Monitor shows, then starts a second copy. The box has no title, so the test finds the second top-level window with an empty name and sends Return to press OK. It then asserts that the second copy exits within 5 seconds and that the first has not exited. In finally it kills both so nothing is left running. It needs System.Diagnostics, System.Linq and a small helper that reads xdotool's output.